The parameter of ConferenceClick, and of the matching MergeClick, is misspelled "elemntToShow", and its doc comment carries the same typo. It makes the code harder to read and search. The name should be spelled "elementToShow" everywhere, with no change in behaviour.

ConferenceClick takes an object named elemntToShow. It resets _IsVisibleConfInMiniView to Hidden, passes the object on to ConferenceButton_Click as the sender with a null event argument, and returns the field. MergeClick follows the same pattern with _IsVisibleMergeInMiniView and MergeButton_Click. The typo is in the parameter, in its use, and in the param tag of the XML doc. The fix is a plain rename to elementToShow. I rename consistently so that the doc tag still matches the parameter, which keeps the compiler from warning about a param tag that names no parameter.

The name is only a parameter name, so callers that pass the argument by position keep working. Any caller that uses a C# named argument with the old name would break, so I search for "elemntToShow" across the project and fix every place it appears. The behaviour is unchanged, so no new test is needed. Existing tests of the conference and merge mini-view visibility results should still pass.